The AuthorizationManager client bindings cannot manage roles or describe privileges. Callers can read the role and privilege lists and work with entity permissions, but they cannot create a role (AddRole), delete one (RemoveRole), rename or change its privileges (UpdateRole), or list the permissions that use a role (RetrieveRolePermissions). They also cannot read the manager's description property, which holds the human-readable labels for privileges and privilege groups. Tools that administer roles or show privilege names in a UI need all of this. The bindings should expose these operations and the description property, both synchronously and asynchronously, in the same style as the existing members.

The meta-type class for AuthorizationManager declares one static MethodName field for each server operation it knows about, such as ResetEntityPermissions, RemoveEntityPermission and MergePermissions. Each field starts as null and is assigned in the static setup from the `mnp` indexer, which takes the name twice. The class also offers property paths for roleList and privilegeList. Nested classes such as Permission and RoleArray mirror the data types, and each inherits from DynamicData or PropertyContainer. The class has no entries for role administration and no path for the description property.

The proxy class for AuthorizationManager is getting AddRole, RemoveRole, UpdateRole and RetrieveRolePermissions, each with a sync and an async overload. Every one of them passes the matching MethodName field from this meta-type to InvokeMethod. That class also gets GetDescription, which passes PropertyPath.Description to InvokePropertyGet. Until this meta-type defines those four fields and a Description path, those calls have nothing to refer to. So this file has to supply a MethodName field for each operation and a typed path for "description".

I'll follow the pattern the file already uses and not invent a new one. The four new fields go next to MergePermissions and get resolved in the same static block, through `mnp[name, name]`, like their neighbours. The Description getter mirrors RoleList and PrivilegeList: it builds a path from _Provider, _Path, _Resolver and "description". That matches the PropertyAccessorAttribute("description") on the proxy side. The description data type goes inside AuthorizationManager as AuthorizationDescription. It inherits DynamicData, mirrors typeof(global::Vmomi.AuthorizationManager.AuthorizationDescription), and has the usual GetMyType override and static PropertyPath, just as Permission does. It exposes Privilege and PrivilegeGroup as ElementDescriptionArray paths. I'll also add an AuthorizationDescriptionArray with only Length, like RoleArray, so the type has an array companion like every other nested type here. A plain untyped PropertyPath for description would be simpler, but then callers could not drill into privilege or privilegeGroup the way they can with the other structured properties.

Some things this depends on still need a look. The mirrored Vmomi.AuthorizationManager.AuthorizationDescription type must exist on the data side, or the typeof will not compile. VmomiSupport.MetaTypes.Vmomi.ElementDescriptionArray must exist too. It is probably defined next to ElementDescription, because the new TaskDescription meta-type also depends on it, but I should confirm that.

The risky part is the string names. If any of "AddRole", "RemoveRole", "UpdateRole", "RetrieveRolePermissions", "description", "privilege" or "privilegeGroup" differs from the server's wire name, nothing fails at compile time. Instead the lookup misbehaves at runtime: the field may stay null, or the property fetch may ask for a path the server does not know. I'll copy the names exactly from the API definition, keeping the lower-camel casing of the property names and the Pascal casing of the method names. The optional parameters on AddRole and UpdateRole (privIds, newName) only affect the proxy signatures, not the meta-type, so nothing extra is needed for them here.

A test should check that after static initialization all four new MethodName fields are non-null and resolve to the expected operation names. It should also check that the AuthorizationManager Description path ends in "description", and that Privilege and PrivilegeGroup under it ends in "privilege" and "privilegeGroup". It should confirm that AuthorizationDescription.PropertyPath reports the mirrored Vmomi type. A round trip through the proxy, calling AddRole, UpdateRole, RetrieveRolePermissions and RemoveRole, and reading GetDescription, would confirm that the wiring reaches the server correctly.